The project no longer builds. The cattle record screen and several helper classes point at style names, layout names, view ids, string resources and namespaces that no longer match the project's resource files and folders. The record screen also calls the cattle record's validation methods in a form those methods no longer accept. The app needs to compile again and behave as before: invalid fields still show in the red style, valid ones in the normal style, and the add, update, settings, EULA, list and ad screens still find their views.

The record screen validates each field on change. It copies the edited value into `cattleRecord`, calls a validator such as `ValidEartagUK`, `ValidDOB` or `ValidSex`, and passes the result to a `DisplayItemValidity` overload. Today each validator call passes a named `silent:` argument, true for some fields and false for others. Each overload then applies `Resource.Style.Error`/`Normal` to labels, checkboxes and radio buttons, or `ErrorButton`/`NormalButton` to date buttons. Those style names no longer exist in the resources. The validators now probably take the field's classification, not a silent flag, so every call site fails to compile.

The same handlers already hold `mandatoryField` and use it in the guard `validField (mandatoryField, "DOB")`. The fix that fits the code is to pass that same value to each validator. I don't want to add a wrapper or keep a `silent` overload. That would keep two meanings of the argument alive, and the guard shows `mandatoryField` is the value these handlers already carry. I still need to check in the model what the validators do with it, mainly whether they still decide on their own to report errors. Before, `ValidEartagRT`, `ValidEartagSurrDam`, `ValidEartagSire`, `ValidDOD`, `ValidMovedOffDate` and `ValidNotes` ran with `silent: false`, and the surrogate dam and sire comments say their messages must be shown. If reporting now depends on the argument, those fields could go quiet. Three of their calls to `DisplayItemValidity` pass `suppressError: true`, so that path won't make up for it there. I'll check this against the model and not assume.

For the styles, I'll move the text-style overloads to `dataLabelInvalid`/`dataLabelNormal` and the button overload to `buttonLabelInvalid`/`buttonLabelNormal`. Keeping separate label and button styles preserves the current split, because buttons had their own pair before. The shared invalid/normal logic and the `showError (cattleRecord.ErrorMessage ())` path when `suppressError` is false stay as they are.

This is one rename sweep, so the other classes need the same treatment. Another display helper moves to `invalidFieldLabelTextView`/`fieldLabelTextView`. The EULA dialog moves to `CustomDialog`, `EULA_UpdatesDialogueLayout` and the `acceptButton`/`rejectButton` ids. The beast list uses `cattleListView`. The ad helper uses `display_ads`, `testing` and `adView`. Settings uses `SettingsLayout`, `buttonsFrame`, `resetValuesButton` and `buttonsDummyEdit`. The record buttons focus `recordDummyEdit` and open `ConfirmationLayout`. The breed adapter uses `BeastBreedListItem`. The `using` lines point back to `BovineHerdRegister.Classes`, `.Activities` and `.DataAccess`. In the settings frame lookup, the comment that warns the id differs from the field name goes away once the id is `buttonsFrame`. The repository delete can drop its explicit `<Cattle>` type argument. Further files probably need the same renames, and the compiler will list them.

Edge cases come down to each layout actually containing the new ids. `FindViewById` returns null for a missing id and doesn't fail the build. The dummy-edit focus trick matters here too. Save and update rely on focus moving away so the pending FocusChange validation runs before the validity dictionaries are checked. A wrong id there would crash or skip validation. Several comments, such as "no point notifying of failure", describe the old silent argument and may need updating once I know how the validators behave.

A test should pin down that an invalid mandatory field, such as an empty DOB or an unset sex, gets the invalid style and blocks saving. A valid entry should get the normal style, and a duplicate UK eartag should still raise the "already been entered" toast. The surrogate dam and sire error messages should still appear when those fields are invalid. Each screen should also load without a null view lookup.